Some expressions in the HARDMonitor code wrap values in parentheses that do nothing: around a Hashtable lookup passed to Convert.ToInt32, and around the result of ArrayList.ToArray before it is cast to LogSettings[]. These should be tidied so the code reads plainly. Behaviour must not change.

In this file, the computer list sets lviItem.ImageIndex from Convert.ToInt32 of an m_htOnlineComputersMap lookup, and the lookup is wrapped in an extra pair of parentheses. The two methods that build LogSettings arrays end by casting arlSettings.ToArray(typeof(LogSettings)), and that call is also wrapped in parentheses. None of these parentheses change precedence. A cast binds to the whole member-access and invocation chain that follows it, so dropping them gives the same result. It only removes clutter. I keep the explicit casts and the null return when arlSettings.Count is 0, and I leave the logic alone.

This is part of a wider tidy-up, so I make matching cleanups elsewhere. These include the redundant ToString on Assembly.Location, needless temporaries, Rows[i - 0] becoming Rows[i], and declaring the DataTable inside its using statement. No new test is needed. The existing behaviour around the LogSettings arrays and the image index should still pass unchanged.